In CameraMain_S, a local GameObject is named `gameObject`, which hides the inherited MonoBehaviour property of the same name. A FileInfo local is named just `t`. Both names are confusing to read and easy to misuse. They should be renamed to say what each object is, with no change in behaviour.

Where a panel's children are processed, the method ends by creating an empty GameObject. It parents that object to Tar.transform and names it "ColliderObj_Rule", so the panel is marked as handled. The local holding it is called `gameObject`, which shadows the component's own `gameObject` property inside that method. Anyone editing the code later could easily mean one and get the other. I'll rename the local to `marker`, which matches the wording of the comment above it. The parent assignment and the name string stay exactly as they are, so any lookup by "ColliderObj_Rule" still works.

In getCameraTransform, the FileInfo for "/Camera_Transform.txt" is held in `t`. I'll rename it to `fileInfo` and update the CreateText call that uses it. `Sr` and the rest of that coroutine stay untouched, because this is purely a readability pass. Both renames are confined to their local scopes, so no other code depends on them. A quick check is enough: the marker is still created under Tar with the same name, and the camera file is still created at the same path.